The date-conversion blocks in the backup code store each computed seconds value in a local variable that is used only once, on the next line, to set the @date or @ZDATE parameter. Inline these single-use temporaries so the conversion code reads more directly, with no change in behaviour.

In this file there are two places that convert a DateTime to seconds. One measures from an epoch of 1970-01-01 08:00 and the other from 2001-01-01 08:00. Each builds a TimeSpan from the tick difference, casts TotalSeconds to int into a local (date or zDateTime), and passes that local to AddWithValue for @date or @ZDATE. Neither local is used anywhere else. The sibling file has the same pattern with result and resultTime, and I want both files tidied the same way.

The smallest change is to pass (int)ts.TotalSeconds straight to AddWithValue. The cast stays, so the parameter is still boxed as an int and the provider infers the same type. The truncation toward zero and the overflow behaviour also stay the same. I am deliberately not merging these blocks into a shared helper or changing the epochs. That would go beyond a cleanup, and the 08:00 offsets need their own review. A test should check that the parameter value and type come out identical to before for a known input date under both epochs.